Each device manager reports disconnects with its own set of reason names. This file uses eIncompatible, eNormal and eConnectionLost, and other managers use names like kEHUnexpectedDisconnect, DeviceRemoved or Disposing. Because of this, the application cannot handle a dropped link, an incompatible device or a user disconnect the same way across devices. Every manager should report the same small, shared set of disconnect reasons.

In this file, a device type that cannot be updated on Windows raises DeviceDisconnected with eIncompatible. DisconnectFromDevice defaults to eNormal. When a non-boomeranged command reports that the link is gone, the handler raises eConnectionLost. The other managers express the same situations with different names, so listeners need per-device mappings. I am moving everything onto one shared vocabulary. The mappings are: eIncompatible to IncompatibleDeviceType, eNormal to Normal, and a lost link to CommunicationsError, which matches how the Torvito and BMA360Dante managers now classify unexpected drops. I am renaming values rather than adding a translation layer, because a translation layer would keep the divergence alive.

The Boomeranged guard stays exactly as it is. Only original commands raise the connection-lost event. The Progress call before the incompatible disconnect also stays unchanged. I still need to check every consumer that switches on the old names, including handlers that referenced Common.EDisconnectReason, and confirm the enum itself is updated. Tests should assert that each path raises the new reason, and that a boomeranged copy still raises nothing.